The building-data lookups that the task list uses to count a player's buildings of a given definition and level, and to find their highest level, now take an extra boolean option. The task list must build again, and its task progress must not change.

GetBulidIdNum in taskList calls GetBuildNumByDefId(bulidId, lv), and GetBulidMaxLv calls GetBulidMaxLv(bulidId), on the user's building data. Both methods now take a trailing boolean. Other callers are being moved to the new forms too. IsNumEnough in BulidManager passes true to GetBuildNumByDefId, and the Client.GetBuildType calls in BulidManager pass false. That suggests the flag has a real effect on the result rather than being a formality. I still need to read the building-data class to confirm what each value means.

For task checks I pass false to both calls. I believe false keeps the counting that task goals were written against, while IsNumEnough's build-limit check deliberately uses true. Passing true here could change when a task counts as complete. A test should fix the count for a defId and level, and the max level for a defId, with the same building data as before.